In HologramTerrainScript's Start, the hologram's terrain data is first created as an empty TerrainData and then thrown away when the copy of the main terrain's data is assigned. This wasted object is confusing to readers and may leave an orphaned asset behind. The hologram should use only the copied data, and its behaviour should not change.

Right now Start instantiates TheMainTerrain under this transform. It then does `new TerrainData()` into TheTerrainData, and on the next statement overwrites that variable with Instantiate of the main terrain's terrainData. The first TerrainData is never used. It is a Unity object, so it probably lingers until unused assets are unloaded, and it makes a reader wonder whether it matters. The copy is the part that counts. Because it is a separate instance, setting its size to 3 by 3 by 3 leaves the main terrain's data untouched.

The fix is to declare the variable and assign the Instantiate result in one statement, so the empty object is never made. I keep the comment about it being a copy. I leave the size setting and the assignment to the hologram's Terrain component as they are. Nothing else needs to change. A check should confirm two things: the hologram terrain is 3 units on each side, and the main terrain's size is unchanged.